Boolean bitfield properties on the P3R wrapper types read inverted. For example, bAIPerceptionSystemCompatibilityMode reports true when its bit is clear and false when it is set, so every value is the opposite of what the game actually holds. Mods that read or toggle these flags act on wrong state. The getters need to report the real stored bit.

The getter for bAIPerceptionSystemCompatibilityMode masks bit 0 of its byte and compares the result with == 0. The comment above it even says the value is inverted. The same inverted comparison appears on bFireEventsWhenForwards and bFireEventsWhenBackwards in the movie-scene track wrappers, and on bImpulseVelChange and bIgnoreOwningActor in URadialForceComponent. A set bit should read as true, so the comparison becomes != 0 and the comment is corrected.

The setter does not need touching. It XORs the mask into the byte only when the getter disagrees with the requested value, so it follows whatever the getter reports. With a correct getter, assigning true sets the bit and assigning false clears it, and the other bits in the shared byte are left as they were. I am also dropping the unused UE.Toolkit.Core.Interfaces using here, and similar unused usings elsewhere.

Tests should cover two cases. First, a byte with only bit 0 set reads as true. Second, setting the flag to false clears only that bit and leaves a neighbouring flag such as bit 1 unchanged. Other generated types probably carry the same == 0 pattern, so those still need a look.